The monsters' spell colour table, which gives a colour for each battle action, is not covered by any test. Nothing in the codebase builds one, so its loading and its lookup by action are never exercised. I want the battle-data test to also show that the table loads and that lookups return the expected colour, or nothing for an action with no entry.

The existing battle-data test only checks that the battle item table loads along with the battle data. It clears `btlitemdata.weapon_file_bin`, reads a weapon's damage correction into an `ITEM_DMGHOSEI_INFO`, and asserts the type `WEPITEM_HOSEITYPE_DMGSUB` and the value 10. `CMonsSpelColorInfo` has its own reader and search routine, but nothing constructs it, so that path goes untested. I would rather extend this test than write a separate one. It is about what loads with the battle data, and the spell colours are another table of the same kind. I rename it and extend the comment to match.

The test creates the object and calls `Load(FileBytePtr.Null)`, so the reader probably falls back to its default data source when given a null pointer. I should confirm that before I rely on it. Then it pins two cases. Action 9 should give the colour bytes 0x40, 0x80, 0xff, which checks that a hit returns the right entry and byte order. Action 2 should give a result whose `isNull()` is true, which checks that a missing action comes back as null rather than a wrong entry.